When snapping near a circle, arc or ellipse, the quadrant points show up labelled "INT", the intersection label. That misleads users about what kind of point they are snapping to. Quadrant snaps should carry their own quadrant label, consistent with how centre and nearest snaps are labelled.

In SnapCalculator, the circle, arc and ellipse branches each add the centre as "CEN" with PCen, then loop over their quadrant candidates: Quadrants(c.Center, c.Radius), ArcQuadrants(a), and e.AxisCandidates(). Each candidate is added with priority PQua but the tag "INT". The priority is right but the label is not, so the snap indicator probably reads as an intersection. This looks like a copy-paste slip, since PQua already separates quadrants from other kinds. The fix is to pass "QUA" in all three loops. I am leaving the priorities and the candidate generation alone, because only the label is wrong.

I should check whether anything elsewhere matches on the "INT" string, for example a glyph renderer or a filter for enabled snap modes, and whether "QUA" is already a recognised key there. Otherwise quadrant snaps could render with no marker, or stop passing a mode check. A test should snap near a circle's quadrant, an arc's quadrant and an ellipse axis point, and assert the result is labelled "QUA", not "INT".